The mobile simulator has several problems. Sprites are drawn a half-size off, because it treats a sprite's X and Y as its top-left corner when they are its centre. A scene whose sprite picture has vanished from the temp folder still plays whatever frames were built before the load failed, and nothing is logged. Picture files stay locked after loading. The simulator window is expected to keep counting scenes after it is closed and reopened, and to close when a new project starts. Scene menu thumbnails should show their sprites. Playback and its tests need to reflect all of this.

The simulator loader opens each background and frame picture with Image.FromFile, copies it through Common.Tools.CloneImage, and never disposes the original. The file handle therefore stays open until the garbage collector gets to it. The load body runs through BeginInvoke on a delegate. Its callback sets isLoading to false and then starts playback, but it never calls EndInvoke. An exception in the body, such as a missing picture, is silently dropped, and whatever frames were already appended get played. The callback's own comment even claims Frames is never empty there. I want to keep the delegate in a local so the callback can call EndInvoke inside a try. On failure it should log through Common.Log.ErrorMessage with the prefix "模拟器加载场景出错", clear Frames, and post an Invalidate. The existing "if Frames.Count > 0" check then keeps a half-built scene from starting.

The offset bug sits in the material's Bounds. It builds the rectangle from X and Y as the corner, but the positions stored for sprites are centres. Subtracting half the width and height in Bounds puts the fix in one place, and X and Y themselves stay centre values. That matters because the tests assert moving[9].X is 100 and shown[4].Y directly. The alternative is to convert when the frames are built. That would spread the conversion across every tween path, and it would change what X and Y mean for anyone reading them. For the 48 by 64 sprite, the expected rectangles shift by 24 and 32: (0,100) becomes (-24,68) and (50,150) becomes (26,118). The 10 by 10 one moves from (200,400) to (195,395). Opacity and the centre coordinates keep their old expectations.

The thumbnail code on the scene has its own problems. It reads Image twice, once for the null check and once for the draw, and each read loads a copy that is never released. The sprite images are leaked the same way. It should read each image once inside a using, and dispose the half-drawn bitmap if the catch returns null. ProjectMovetoTemp also has to tolerate a scene with no background image, since there is no file to copy. That case is covered in the project save/open test.

Releasing the handles is what makes the new failure test possible. The test deletes the first sprite's ImagePath from the temp folder after a successful play. That deletion only works if neither the loader nor the thumbnail still holds the file. It then calls Stop and LoadFormESence again, and waits for the log text and for Frames.Count to be 0. Waiting for both at once pins down that the error is reported and that no partial frames remain.

For the window, I want a test that closes the FmMobileSimlutar singleton and then triggers MenuClick again. It should check that Instance hands back a fresh window. It should check that the bottom panel reads "1/1" and moves to "1/2" when a scene is created, pumping the message loop while it waits. Finally, after TestHelper.NewProject, the window should no longer be visible. How the reopened window subscribes to project events is something I still need to check as I wire this up.

The menu test gets a sprite added to the first scene through TestHelper.AddSprite. The comment there says it is centred at (0,100), so it covers x from -24 to 24. The test then samples the first tile's thumbnail: lime at (5,100) and the red background at (40,100). Those two pixels show the sprite is drawn at all, and that it is not pushed a half-width to the right.